The per-item limits printed on the address labels, such as the weight above which something becomes mandatory for K_ENY, come from service parameters. They are currently looked up against the wrong master-data version, so label limits can be stale or missing. They should follow the service-parameter version that is valid at the given time, and a test should guard this.

ListSzolgParam currently picks its master-data version through GetTorzsadatVerzio using TorzsadatVerzioTipus.AlapszolgDij, the base-service fee version. Service parameters are versioned separately. When the fee version and the parameter version diverge, the lookup either finds no matching parameter rows or reads an outdated set. In that case it returns "no parameter", and the label limits computed in CimiratManager are wrong. The fix is to request TorzsadatVerzioTipus.SzolgParam instead and update the comment. The null-version branch still returns that no parameter exists, which is right when no parameter version is valid at that time.

The test in the logic tests builds a UnitOfWorkLocalDb and calls ListSzolgParam(DateTime.Now, "sulytol_kotelezo"). It requires exactly one row for K_ENY, with sParErtek equal to "40000". That pins the lookup to the currently valid parameter version in the local database. I still need to check that the local data actually contains this value.